Several game behaviours fall short. The interstitial ad cannot be dismissed: its close button leaves the message on screen. The rate-us link hardcodes one store id instead of following the app's bundle identifier. A second copy of a master singleton only goes away if something tells it to. Quitting from the console start loop does not end the scene, so progress such as cash after a crash is never saved. Each of these should just work.

The rate-us URL in the scene setup is a fixed string ending in com.example.truckdelivery. It should be built from Application.bundleIdentifier, so a build with another id points at its own store page. The tests need to boot with a chosen bundle identifier to prove the URL follows it, so the harness's Boot probably needs that option. The interstitial test should go on past the point where the ad shows: click CloseButton, wait a second, and expect FakeMessageText to be gone.

For the masters, the old test copied the object and then ran a console "singleton" call on the clone by hand. That hid the real need: a duplicate should remove itself when it wakes. I will make the test copy the object held in each master's static instance field, then check three things. No "(Clone)" is left, the original still exists, and instance still points at the same component. That last check catches a duplicate that replaces the original's reference before it is destroyed. Program.Main only leaves its read loop when input ends or GameConsole.Run returns false. Calling EngineHost.Quit after the loop should end the scene and trigger the save. A test that feeds console input through a mission and a crash, then quits, should find the expected userCash in GameData.dat under TRUCK_DATA_PATH.